On the Bluetooth port, a read that times out or is cancelled before any data arrives breaks the next read. Today, if I call ReadAsync with a short timeout on an idle connection, it returns -1 as expected. But if I then send ".ver\r\n", the device's version reply never reaches the following ReadStringAsync. Polling with short timeouts is a normal pattern for us, so this silently loses responses. A timed-out read should return -1 and leave the connection usable, with later bytes delivered to the next read.

ReadAsync on BtPort creates a ReadState, calls _socket.BeginReceive into the caller's array and returns the state's task. When the cancellation token fires, OnCancelled releases the registration, calls OnReadCancelled and completes the task with -1. Nothing stops the socket receive, though. It stays outstanding. The next ReadAsync issues a second BeginReceive behind it, so the first bytes the device sends go into the abandoned caller's buffer through the old ReadState's OnCompleted. The caller that is actually waiting never sees them. That is why the version reply disappears after a timed-out read.

BeginReceive gives me no clean way to cancel. Closing the socket on timeout would kill the connection, which defeats the point of a polling read. So I keep the orphaned receive and let the next read claim its result. On cancellation the ReadState records itself in a new _pendingRead field on the port. It only does this when its TrySetResult(-1) succeeds, so a receive that already completed is never parked. A second completion source, _received, is completed from OnCompleted with the byte count, or with -1 on error. It stays independent of the public task, which has already been resolved with -1.

ReadAsync then swaps _pendingRead out atomically. If a pending state exists, it awaits that state instead of starting a new receive. The new TakeAsync waits for either _received or the new caller's cancellation. When the data arrives, it copies it from the original target segment into the new caller's array. To do that copy, the state has to remember its segment, which I store in Target. If the new caller cancels too, the state parks itself again and returns -1, so the bytes survive any number of short timeouts. I use Interlocked.Exchange because a state can park itself from a callback thread.

Some edge cases need care. On an error result the copy length goes through Math.Max(received, 0), so nothing is copied and -1 is returned. The count is clamped with Math.Min against the new caller's count. The orphaned receive was sized to the old buffer, so this clamp matters if the new buffer is smaller, and I should look again at whether any bytes are dropped there. On disconnect, Release(ref client, ref socket) has to clear _pendingRead. Otherwise a stale state could feed a later connection.

The test should pin down the exact failure. After OpenAsync, a ReadAsync into a 64-byte buffer with a 200 ms timeout must return -1. Then writing ".ver\r\n" must still produce "VER:FMB:03.28.07.Rev.00\r\n" from ReadStringAsync within 5000 ms. Before the fix, that reply would be swallowed by the orphaned receive.